The T-SQL EXECUTE translation is out of step with the shared APIs it calls. The EWI decoration helper now takes the comment position ahead of the message arguments. Procedure symbol lookup is keyed by the module's name rather than the whole execute body. Name nodes for EXECUTE IMMEDIATE need to be built from an identifier. This file should compile and behave as before: the same warnings, the same detection of procedure calls, and the same output for dynamic EXECUTE.

Right now the replacer passes "EXECUTE" as the fourth argument to EwiProcessor.AddEwiDecoration. Other replacers are moving to a signature where a comment position comes before the message arguments. Some pass CommentPos explicitly. Others pass default, for example the OBJECTPROPERTY and FILEGROUP_NAME replacers. With the old call, "EXECUTE" would land in the position slot or fail to bind, so both the nested-exec branch and the not-dynamic-by-shape branch need default inserted to keep the default placement. The symbol check calls GetSymbol<IProcedureSymbol> with the whole tSqlExecuteBody. That should be its ModuleName.Name, because the resolver is probably keyed by name node, and a procedure call that is no longer recognised would be flagged as dynamic by mistake. When the EXECUTE IMMEDIATE target is rebuilt from a variable name, Sql.SimpleName no longer matches what ExecuteBodyName expects, so I wrap the stripped name in Sql.SingleNameExpr(Sql.Ident(...)).

I'm not changing any logic. Both warning branches keep calling SetInvalidTopLevelObject, and decorations are still copied onto the new node. Tests should cover three things. An EXECUTE of a known procedure is not flagged. A nested or non-dynamic EXECUTE carries the ObjectNotSupported EWI in its usual position. EXECUTE @var becomes EXECUTE IMMEDIATE with the '@' removed from the name.